The managed wrapper classes for channels, chunks, timestamps, events, spikes, triggers and spike info call into the native stream library through P/Invoke methods with short opaque names such as yi, yk, acf, aby and zd. Nobody can tell what a wrapper does, or whether a getter calls the right native function, without cross-referencing the declarations. This makes review and maintenance error-prone. Every call site should state plainly which native function it reaches, named after the exported entry point, with no change in behaviour or in which native function is called.

At the moment every wrapper method in this file forwards to a NativeMethods member with a meaningless name. Examples are SetChID calling yi, GetTimeStampFrom calling yk, the CMC_TimeStampNet constructor calling acf, and the event getters calling zc down to yp. The connection to the real native export lives only in the DllImport EntryPoint strings, so each call has to be looked up before anyone can read it. The comments have the same problem. One says the timestamp stores "what acf returns", and the tick computation explains itself in terms of abw and abv. That tells a reader nothing about microseconds or nanoseconds.

The cause is the naming in the NativeMethods declarations. That class is being changed to declare each import under its exported name, for example CMCSAStreamFile_OpenFile, and to drop the explicit EntryPoint, because the method name now matches the export. Once that is done, the old short names stop existing, so every caller has to move with it. This file is one of those callers. I could instead keep the short names and add comments at each call site, but comments drift, and the mapping would still be needed in two places. Naming the method after the entry point makes the declaration self-evidently correct and the call sites readable.

The mapping here must follow each old name's EntryPoint exactly, not what seems plausible from the wrapper's name. Several cases need care. GetTimeStampFrom maps to CMCSAChunk_GetTimeStampFrom and GetTimeStampTo to CMCSAChunk_GetTimeStampTo, and the old names yk and yj sort in reverse order, so they are easy to swap. The event getters run in reverse alphabetical order, with zc for year down to yq for nanosecond-from-start, and each must land on the matching CMCSAEvent_ function. The spike and trigger GetTimeStamp both use zd, which is CMCSAEvent_GetTimeStamp on the base event pointer and not a spike-specific export. So the spike wrapper keeps passing m_event without the CMCSAEvtSpike cast, while its other getters keep the cast. In the two date methods, aby through ace map to year, month, day, hour, minute, second and millisecond in that order. abw is microseconds and abv is nanoseconds.

The arithmetic in the tick method stays exactly as it is: microseconds times 10 plus nanoseconds divided by 100 with integer truncation. I am only rewording the comment so the worked example speaks of 250 µs and 370 ns giving 2500 + 3 = 2503 ticks. The comment on the timestamp constructor should say it stores the copy that CMCSATimeStamp_Copy returns, not the pointer passed in. That ownership detail matters for Dispose.

The same rename also reaches the other wrappers that use NativeMethods, such as the layout class, where aaz, aal, aad and the rest become CMCLayout_ names. Those all have to change together, or the build breaks. Because the compiler rejects any leftover old name, a missed call site cannot slip through. A swapped mapping would still compile, though.

That swapped-mapping risk is what a test should pin down. Opening a known stream file and checking that the chunk's from-timestamp is not later than its to-timestamp would catch a From/To mix-up. Checking that event and spike date fields match known values (year, month, day and so on), and that GetSecondFromStart and the sub-second fields agree with the file, would catch crossed getters. A GetTicks check against a timestamp with known microsecond and nanosecond values, such as the 2503-tick example, would pin the unchanged arithmetic. Spike GetADData and the trigger counters should also return the same values as before.